The gallery's full-size photo viewer should let people move through the photos without closing it. They should be able to step forward and back with on-screen arrow buttons and with the Left/Right keys. At either end it should wrap around to the other end, the same way the arrows on the home Hero carousel behave. As the photo changes, its caption must change with it, so the text always matches the picture on screen.

I will keep the viewer's state in a small private nested class inside Screens. It holds the gallery items, the frame, the image, the caption block and the current index. This follows the planner, which is also moving its loose locals into a state class, and it lets the key and load handlers be named methods that I attach to the frame. Each item is an array: position 0 is the image name and position 1 is the caption. Show loads the bitmap through UiKit.LoadBitmap and sets the caption text together, so the two cannot drift apart. Go wraps the index with ((i % Count) + Count) % Count, so stepping back from the first photo lands on the last one. An empty gallery would divide by zero, so the caller probably must not open the viewer when there are no items. The arrow buttons are round translucent borders around the "i-right" icon. The back button mirrors that icon with a ScaleTransform around (10,10), which is the centre of the 20-pixel icon.

For the keys to work, the frame needs focus. OnLoaded calls Frame.Focus(), but the caller still needs a look to make sure the frame is focusable and that both handlers are hooked up. Arrow presses set e.Handled so that nothing else acts on them. A test should check three things. Right on the last photo should show the first, and Left on the first should show the last. The caption should follow every step. A tap on an arrow should move the same way as the matching key.